The command classes use names that mislead about what they do. The same accessor name, GetDefaultAccount, returns the edited plan in one base class, the option collection in another, and registers plan options in a third. The field holding a command's own keyword is called AccountOption, though it has nothing to do with accounts. The method that builds that keyword is named differently from class to class. Reading the restore-plan command, you cannot tell plan edits from option registration. I want names that say what each member is and one consistent name for the keyword builder, with no change in behaviour.

In the restore-plan command, every touch of the plan goes through ((FileRestoreCommandBase)this).GetDefaultAccount(). This covers saving it with PlanManager.SetPlan, turning off Schedule.Enabled when SourceSetting is specified, printing the schedule summary, and clearing, adding and removing Items. In the sibling commands, ((CommandBase)this).GetDefaultAccount() is the collection that options get added to, and ((PlanSettingsBase)this).GetDefaultAccount() registers the plan options. One name stands for three different operations. The only thing that tells them apart is the cast in front, and that is too easy to misread.

The keyword side has the same problem. Each command builds the CommandOption that names it and stores it in AccountOption. The builder is called CreateOptions here and in RestoreCommand, GetPlan in the backup, database and disk-image commands, and GetDefaultAccount in ResetSettingsCommand. Nothing about any of these involves an account. So this is a naming cleanup across the whole hierarchy, and the goal is that each name states its purpose. The accessor on FileRestoreCommandBase becomes GetPlan, since it hands back the plan being edited. The CommandBase collection becomes GetOutputWriter. The PlanSettingsBase registration becomes AddPlanOptions. The field becomes CommandWord, and the builder becomes CreateCommandWord everywhere.

I could give the base classes short aliases and leave the old members in place. That would keep the confusing names alive and leave two ways to reach each member. A plain rename is cleaner, and the compiler will flag every stale call site. In this file I keep the `new` modifier on CreateCommandWord, because RestoreCommand now declares a method with the same name. Its body still creates the option from strNameParameterName with the "plan name is not specified" help text plus a newline. The plan logic does not change: items are cleared only when SelectionOption is specified, and Contains and Remove still run on a fresh PlanItem. That means duplicate detection still depends on how PlanItem defines equality, which the existing comment already notes. The helper UsesHelpOption also moves to UsesMasterPasswordOption, which matters for ResetSettingsCommand's override.

The risky part is any caller that finds these members by name rather than through the compiler. That includes a command registry that looks up the keyword builder via reflection, and any string-based lookup of GetPlan. Before GetPlan was the keyword builder in several classes; now it means plan access on FileRestoreCommandBase. A leftover reflective lookup of that name could silently bind to the wrong member. I need to search the project for string references to all the old names. I also need to check how the registry calls CreateCommandWord, since these methods hide rather than override one another.

Every subclass has to move in step: the ones shown, and any others deriving from CommandBase, PlanSettingsBase or FileRestoreCommandBase that use the old names. Those with `public new CommandOption GetPlan()` lose the `new` because they no longer hide anything. ResetSettingsCommand's ParseArguments call to base.GetDefaultAccount() also has to follow the option-collection rename.

For tests, I want to pin down behaviour that must survive the rename. The restore-plan command word should carry the plan-name parameter and its help text. A successful edit should save the same plan object through SetPlan. Specifying a source should disable the schedule and print the disabling message. Item replace, add and remove should behave as before, including the "already added" message for a duplicate value. Each existing command should still appear under its keyword, and the reset command should stay hidden.